Several identifiers in the autotest controller code are misspelled or unclear. The local flag in protProcessAutotestResultView is spelled "isFileBasedLabelung". Elsewhere there are leftovers such as "justForSpeedUpCode", "viewOps", "Ispassedlbt" and "InitDps". These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in behavior.

In protProcessAutotestResultView the code fetches the label settings once and stores whether labeling is file-based. The local holding that value is named isFileBasedLabelung, which looks like a typo of IsFileBasedLabeling, the method it comes from. Later, in the branch that sets TouchLens_BackToHomeAutotestSummary, that flag picks which finish-job message the modal box shows: the label message or the menu message. I rename the local to isFileBasedLabeling in both places. It is only a local, so nothing outside the method depends on it, and the value and the branch stay the same.

This is part of a wider naming cleanup across the controller code. justForSpeedUpCode becomes ctr to match the counter already used in the perf-log calls. justForSpeedUpCode2 becomes lengthUnit, and viewOps becomes controllerOps, since it holds ControllerOps. Those are local renames too. Ispassedlbt becomes IsPassed and InitDps becomes InitDbs, which are member renames. The declarations of those members live elsewhere, and every caller probably needs checking so the build stays consistent. None of this should change runtime behavior. There is no new logic to test. A build, plus the existing autotest-summary path showing the label message when labeling is file-based, is enough to confirm nothing shifted.